Three problems in the hydrant map reader. The name-splitting code does not compile on our target framework. A status of "Визуально исправен" is not counted as good, so working hydrants show up as faulty. The map address is fixed in code, so it cannot be passed as the first command-line argument or pointed at a local file in tests.

Where a placemark name contains a view such as ПГ, the parser splits the name on that view string with `s.Split(view)`. That overload, which takes a single string separator, probably does not exist on the framework we build against, so the call fails to compile. I will use the `string[]` separator overload with `StringSplitOptions.None`. It splits the same way and leaves the existing number parsing of `parse[0]` untouched. Status cleanup upper-cases the value, trims a trailing dot, fixes ИСПРАВНО and drops ВИЗУАЛЬНО. Dropping that word leaves " ИСПРАВЕН" with a leading space, so the exact comparison that sets `IsGood` fails. Adding a trim after the replace fixes that, and it also catches stray surrounding spaces.

`url` is private and static, so neither the entry point nor tests can change it. Making it internal is the smallest step. It lets Main take an address from `args[0]`, and tests can aim `Download` at a local file URI. Tests should check that "Исправно." and "Визуально исправен" both give the status ИСПРАВЕН with `IsGood` set, and that names like "7 ПВ-100" still yield view, number and type.